The generated IL2CPP wrappers in this file, including the async state machine's MoveNext and SetStateMachine, Title, Run and the constructor, pass the exception slot to il2cpp_runtime_invoke by ref. That treats the slot as something the caller supplies. In fact it is only something the native call reports back. The exception parameter of il2cpp_runtime_invoke should be an output, and every wrapper should call it that way. Wrappers across the project need to keep compiling against that contract, and native exceptions must still come back to callers as managed exceptions.

Every wrapper in this class follows the same pattern. It declares an IntPtr exc, builds an argument block (a null pointer or a one-slot stackalloc), and calls il2cpp_runtime_invoke. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The async state machine's MoveNext and SetStateMachine pass the unboxed payload address of the value-type struct. Title and Run first resolve the virtual method on the native object through il2cpp_object_get_virtual_method. The constructor calls its method info directly. In all of them the last argument is passed as ref exc.

That ref is the wrong contract. The caller never puts anything meaningful into the slot. The runtime probably writes it on every call, null on success and the exception object on failure. The wrappers only read it afterwards. In other files some callers get the slot with Unsafe.SkipInit, which under ref means passing an unassigned variable by reference. That only happens to work. Declaring the parameter as out in the binding states the real data flow, and the compiler then enforces it. So the binding declaration for il2cpp_runtime_invoke needs its exception parameter as out. Once it is, every ref exc call site stops compiling, and each one has to become out exc.

I could leave ref in the signature and add an out overload. But then two spellings of the same call would live side by side, and the generated wrappers would stay on the misleading one. Switching the single declaration and updating callers keeps one form everywhere. The cost is mechanical. This file has five call sites to update, and the other wrapper files need the same change. Those include the release-effect instruction, the difficult-mode panel controller and the hide-level-art instruction, plus more that I still need to go through. I intend to touch only the argument keyword. The argument blocks, the unboxing for the struct state machine, the virtual lookups and the result handling stay as they are.

On edge cases, this file still initializes exc to default(IntPtr) before the call. Under out that initializer is redundant, but it is harmless. It also keeps the value zero if the native side ever skips writing the slot on success, so I leave it. Run keeps mapping a zero native return to null rather than a Task wrapper, and Title keeps converting a null native string to managed null. Neither depends on how the exception slot is passed. For the struct state machine, the target pointer is still il2cpp_object_unbox of the boxed object. That has nothing to do with the exception argument, and it must not be disturbed while editing those lines.

I also need to check that nothing outside the generated wrappers calls il2cpp_runtime_invoke with ref. Any hand-written helper or injector code that does would break the build in the same way and needs the same treatment. Because this is a signature change, a full build of the project is the real check that no call site was missed.

A test should pin down behaviour on both paths. A wrapper calling a native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A normal call such as Title or Run must return its result and raise nothing. That confirms the slot reads back as zero on success. A MoveNext call on the async state machine should still advance the struct's own data, which shows the unboxed target is unchanged.